The dashboard plugin can fail when the database is opened or closed while a statistics query is running. The connection can be swapped or closed in the middle of the query. Shutting down without ever opening a connection can also throw. Opening, closing and shutdown need to be reliable so the dashboard does not crash.

All the query methods already take critical_section_dbconnection before they touch m_dbconnection. OpenDB and CloseDB do not take it: they call open_database and close_database directly. So a refresh thread that is partway through a query can have the connection replaced or closed under it, and the comment in the email-count method even admits this. Separately, Close() calls m_dbconnection.Close() with no null check. If the database was never opened, or was closed in a way that leaves the field null (close_database needs a look for this), shutdown throws a NullReferenceException.

The fix is to wrap OpenDB and CloseDB in the same lock instead of adding a second lock or a flag. One monitor then serialises everything that touches the connection. C# locks are reentrant, so any nested lock inside open_database is harmless. Close() gets a null guard, and the stale comment is updated. The changed connection class now really closes its SqlConnection, so double-close and null paths matter more. A test should call CloseDB while a query runs, and call Close() without ever opening.